CheckError can only be called as a plain static call, which is clumsy when the guard condition is a longer bool expression. Callers want to write the condition first and chain the check on it. The doc comment meant for CheckError is also stuck on CheckAlert, so it reads wrong.

Right now CheckError(bool condition, string message) throws Carpa.Common.AbortException(message) when the condition is true, and callers have to wrap the whole condition in the call. Its summary, "abort the current operation when the condition holds, message shown to the user," sits above CheckAlert next to CheckAlert's own summary. So CheckAlert ends up with two summary blocks and CheckError has none. I'm moving that summary onto CheckError and putting the this modifier on its bool parameter, so it can be called as an extension on a bool expression. The behaviour stays the same: throw when true, otherwise do nothing.

The enclosing class has to be static, non-nested and non-generic for an extension method to compile, and I still need to confirm that. I'm only making CheckError an extension, not the other Check helpers, because it's the one the callers need to chain. Existing static call sites keep compiling. A test should show that true.CheckError(msg) throws AbortException carrying msg and that false.CheckError(msg) returns normally.